Several forms in PlanToDo each carry their own copy of the logic that colours an item-name column from each row's stored text colour, background colour and Bold flag, and that reselects a row by its ID (and optionally a second ID) after reloading. The copies have drifted: they read columns with different prefixes, treat empty colours differently, and one form finds the row with its own loop. The wanted outcome is for the plan form and the other grids to colour and reselect rows the same way from a single shared implementation, so a future fix applies everywhere.

This form has private static 着色, 色 and 行選択 helpers. 着色 reads grid cells named with a prefix, for example y文字色, y背景色 and yBold for the plan grid and d-prefixed ones for the detail grid. 色 returns Black or White when the value is empty. 行選択 matches cells such as yID, or dID and dID2. The pattern form holds a near-identical copy, and the TODO form has its own variant that reads from the bound DataRow. I want one shared 着色 and 行選択 on the existing dgv helper class. Each reads the bound DataRow by plain names (文字色, 背景色, Bold, ID, and optionally ID2), and the colour parsing moves into a 色 on colorLetter. I am reading the data instead of the cell names because that is what the TODO form already does, and it means every form only has to agree on data column names, not on grid column names.

For this form, that means the calls drop the prefix argument and match on ID and ID2. The queries or bindings behind dgv予定 and dgv予定詳細 probably need to expose those unprefixed names; I still need to check the SQL and the designer columns. Bold is now true when its string form is "True", which a bool true satisfies. The new colour helper drops the empty-string fallback to Black and White. I need to confirm what ColorTranslator.FromHtml does with an empty string, or make sure the stored colours are never empty.

Casting DataBoundItem assumes every row is bound. If either grid allows adding rows, the placeholder row would have no bound item, so the cast would give null and reading its Row would fail; I need to check that setting. Tests should check three things: a row with a hex value such as ff80ff80 gets the right colours, a Bold row gets a bold font, and after a reload the current cell lands on the row matching both ID and ID2, or stays unchanged when no row matches.